The test helpers describe a Mono message box, with its "MessageBoxForm" type name, private text field and "title: text" format, in two places: the background watcher that closes boxes and the helper that waits for one box and answers it. If Mono's internals shift, both must be fixed in step. The message-queue pumping helper also seems to be unused now. Message boxes should be recognised and read in one place, and the summary should match what the helpers offer.

Right now the timer handler in Messages loops over Application.OpenForms. For each form whose type name is "MessageBoxForm", it reads the non-public "msgbox_text" field by reflection, adds "title: text" to Seen and closes the form. Answer in Program repeats the same type-name check and the same reflection with Reflection-qualified BindingFlags. I want a single function in the Ui module that takes a Form and returns the "title: text" string, or Nothing when the form is not a message box. That one result then serves as both the test and the read. The watcher checks for IsNot Nothing before adding. Answer keeps its extra IsHandleCreated condition and reads the box's text through the same function. The field lookup only runs after the type-name check passes, so other windows never reach reflection. The output format must not change, because tests compare these strings.

Pump is a busy loop of Application.DoEvents with 5 ms sleeps until a deadline. It is probably dead now, but I still need to search the test project for callers before I delete it. Once it is gone, the module summary should no longer mention pumping the queue. Along the same lines, the repeated reads of the shipped Default.txt are worth collapsing into one helper. The existing tests that read message boxes should report the same texts as before.